The trading service files, including the Mexc sub-service, carry `using` directives for namespaces they no longer reference. This produces IDE and analyzer warnings and obscures the files' real dependencies. The directives that nothing uses should be gone, with behaviour left exactly as it is.

The Mexc sub-service file imports `JalbeDex.ApplicationCore.Primitives.Interfaces.Exchanges` and `JalbeDex.Language.Resources`. As far as I can tell, no type from either namespace is used in the body. Resource strings and exchange interfaces probably come in through other imports now, or are not needed at all. The other trading files have the same kind of leftovers: `Primitives.Statics` in the Bitget helpers, `Models.Collections`, `Models.Exceptions`, `Trading.Trades`, `Web.Helpers`, and a few more.

I am only taking out imports. I am not tidying code or reordering usings, so the change stays purely cosmetic. The risk is an extension method or an attribute that only resolves through a removed namespace. Those are easy to miss by eye, so I will build the whole solution and let the compiler confirm that nothing breaks. No new test is needed. A clean build and the existing trading tests passing unchanged pin it down.